The Jailbird primary-attack hit sweep takes its reach from the small-enemy damage value, so any damage tuning silently changes how far the swing reaches. Reach should be a fixed short distance, and the damage returned for a player hit should be a fixed 50.

The sweep that looks for enemies and walls does two things. It runs Physics.SphereCastAll from just below the camera with a 0.6 radius, and it runs BodySweep with a 0.45 radius. Both take SmallEnemyM1Damage as their max distance. That is a damage number being used as a length in world units. Retuning enemy damage therefore also stretches or shrinks the swing's reach, and the two should be unrelated. I'm giving both casts the same explicit 1.4 distance so they stay in step. Then the OrderBy on distance still merges the two result sets consistently, and the layer 8/11 wall check still sees the same nearest-first order.

The player branch returns M1PlayerDamage when the held item matches ItemOnlySlot. It has the same coupling: that constant is probably shared with or tuned for other paths. I'm pinning the value to 50 and leaving the -1 sentinel untouched. A test should cover two things. A target about 1.4 units away is hit no matter what the damage constants are. A matching-slot player hit returns exactly 50.